Every stored-procedure wrapper in this context class casts the context to ObjectContext before calling ExecuteFunction. The header comment says the cast is what makes the call bind to ObjectContext's non-generic ExecuteFunction, which suggests it is doing necessary work. It is noise repeated across dozens of methods, and it makes the wrappers harder to read and review. I want the wrappers to call ExecuteFunction directly and the comment to describe the binding accurately. Behaviour must stay exactly the same: same function import names, same parameters, same typed nulls and the same returned affected-row count.

Today each wrapper, from Attachment_UpdateArtifactFlag through the Project_Delete* family, History_DeleteChangeSets and the Release_* methods, returns ((System.Data.Entity.Core.Objects.ObjectContext)this).ExecuteFunction(name, parameters...). Each one builds every argument as an ObjectParameter. When the nullable argument has a value it passes that value; when it does not, it builds the parameter from a type such as typeof(int) or typeof(bool), so the store gets a typed null. The int that comes back is the store's affected-row count, as the comments already say.

The cast only compiles because this class is an ObjectContext itself, so the conversion is an upcast to its own base. That means the cast does nothing for overload resolution unless this class, or something between it and ObjectContext, declares its own ExecuteFunction that hides the base one. I still need to check the whole partial class and its base chain for such a member. If one exists, dropping the cast would silently route every call through it. If none exists, this.ExecuteFunction resolves to the same method as before.

On the overloads: ObjectContext has the non-generic ExecuteFunction(string, params ObjectParameter[]) that returns int. It also has generic versions that need a TElement, and that type cannot be inferred from a string plus ObjectParameter arguments. So without the cast, the call with a name and a run of ObjectParameter arguments still picks the non-generic overload. Every call site here has that shape, including the six-argument Release_UpdatePositional and the string indentLevel case in Release_Expand. I could keep the cast and only fix the comment. But the comment would then have to justify something that has no effect, and the clutter is the main complaint. I could also move the shared logic into a helper, but that is a larger change than this needs and would add a new name. Calling this.ExecuteFunction directly is the smallest change that reads honestly.

The comment at the top of Attachment_UpdateArtifactFlag currently says the cast makes the call bind to ObjectContext's own non-generic ExecuteFunction. I am rewording it to say the call binds there. The rest of that comment, about typed nulls and the returned affected-row count, stays as it is, and so do the per-method comments. Nothing else in the wrappers changes: the function import names, the ObjectParameter names, the HasValue branches and the typeof fallbacks all stay exactly as written. I also need to find any wrapper further down the file that still uses the cast and convert it too, so the file is consistent.

The edge cases to keep in mind are the ones already in play. A null in any argument must still become a typed null of the same CLR type: int for the ids, bool for HasAttachments and the three Release_UpdatePositional flags, and a string for indentLevel. The three nullable flags in Release_UpdatePositional must still distinguish null from false. None of this depends on the cast, but the edit touches every one of these calls, so a slip in a single argument list would matter.

A test should confirm that each wrapper still runs the named function import with the expected parameter names, values and types. It should cover the null case for each argument kind, checking that the parameter is built from the type and has no value. It should also confirm the wrapper returns the int that ExecuteFunction reports. A compile-level check that no ExecuteFunction member on the derived context can shadow the base one would pin down the assumption this change relies on.